In the standard entity repository, listing with paging fails unless a subclass supplies its own sort, because EF6 only pages (Skip) ordered queries. The default should order records by the entity's key so that paged lists work out of the box. Also, Delete currently returns the original object and discards what PostDelete produced. It should return the PostDelete result.

Today SortRecords just casts the incoming IQueryable<T> to IOrderedQueryable<T>. A plain DbSet query is not ordered, so the cast either fails, or Skip on the query that comes out of it is rejected by EF6. Either way, List only works when a subclass overrides the sort. I want a sensible default, and the natural one is the entity's primary key. I can get the key members from the EDM metadata through IObjectContextAdapter, CreateObjectSet<T>().EntitySet.ElementType.KeyMembers, rather than hunting for a property named Id or reading attributes. That way composite keys and fluent configuration are respected. Since key types vary, I build the lambdas with Expression and call Queryable.OrderBy for the first key and ThenBy for the rest via Expression.Call. Then I wrap the result with query.Provider.CreateQuery<T>. Subclasses can still override the method.

The other repository base class has the same cast and the same Delete slip, so it gets the same treatment. In Delete, `returnObject = PostDelete(returnObject)` is computed, but then contentObject is returned. Returning returnObject honours the hook.

A test should build an EntityRepository over an in-memory context, insert keys 5 then 3, and list page 1 with size 1. It should get 3 back, which shows that key order is applied. This probably needs checking with whatever the memory context's provider accepts.